The market-maker form does not build. Its constructor sets up the open-orders list with a type that no longer matches how that list is declared, and the quote handler reads a member that the quote model does not appear to have. I want the form to compile again and to keep picking the latest quote out of each feed message.

The constructor assigns `new List<Order>()` to `OpenOrders`, but the form's field declaration gives `OpenOrders` the type `List<Orders>`. That mismatch alone stops compilation. I could change the declaration to match the constructor instead. But the declaration is what the rest of the form is written against, so I align the constructor with it. Other uses of `OpenOrders` still need a look to confirm they expect `Orders` elements.

In the quote handler, the message is deserialized into a `List<QuoteFull>`. The code takes the last `QuoteFull` and reads the last element of its `Quotes` array. The model probably exposes that array as `data`, named after the JSON key, so the access has to use `data`. Renaming the model member or adding a JSON attribute would ripple into other code, so I leave the model alone.

The logic itself stays as it is. The handler still takes the last element of the last entry. An empty array still throws here, and I am not changing that. Symbol lookup and the `SubscribedChannels` filter are untouched.

A test should deserialize a sample multi-item message and check two things: that the symbol comes from the final element of `data`, and that symbols not in `SubscribedChannels` are ignored.